Two problems show up in the player car's collision handling. Car and barrel hits can push the hit counter one step past its maximum. The Opponent branch already stops at the maximum, so the counter is inconsistent and can overshoot. Also, once the revive pickup sound object is switched on, it is never switched off again, unlike the motion pickup sound. Hit counting should stop at the maximum, and the revive pickup sound should turn itself off shortly after it plays.

In the car-hit branch and the barrel branch, CarHitValue goes up while CarHitValue <= MaxCarHitValue. That lets it reach MaxCarHitValue + 1. The existing comment says the Opponent branch stops at MaxCarHitValue, so the same object gets two different ceilings. I'll change both checks to a strict less-than so every branch stops at MaxCarHitValue. The health bar decrement that follows is a separate line, and I'm not changing it. Anything that reads CarHitValue to detect death or a full bar should still get a look, to confirm it compares against MaxCarHitValue and not MaxCarHitValue + 1.

For the revive sound, the revive pickup sets RevivePickupSound.active = true when SOUND is 1, and nothing ever clears it. The motion pickup already has a DisableMotionPickup method that sets its sound inactive. I'll follow that pattern with a matching DisableRevivePickup and schedule it with Invoke two seconds later. The invoke goes inside the SOUND check so it only runs when the sound was actually turned on. A coroutine would also work, but using Invoke matches the rest of the class.

A test should show that repeated car and barrel hits leave CarHitValue equal to MaxCarHitValue and no higher. It should also show that after a revive pickup with sound on, RevivePickupSound is inactive again after about two seconds.